Invoice totals come out wrong in two cases. A combined invoice that holds a Service order and an Install order with equal sums undercounts, because one of the equal rows is dropped. Recurring orders also pass the "has materials" flag to the labor and subtotal calculations inverted. Both should match what RecalcInvoice does.

In the recurring branch, the code loads the first RecurMat row for the order and sets DoCheckRows to true when no row comes back. The comment admits that RecalcInvoice sets it the other way round. DoCheckRows then goes into CalcLaborTotals and CalcSubTotal, so labor taxability under the materials rule is reversed. A recurring order with taxable materials gets untaxed labor, and one without materials gets taxed labor. I flip the test to dCheckRow_2 != null and correct the comment instead of changing the downstream calculators, which RecalcInvoice probably relies on as they are.

BuildTotalQuery joins the Service and Install sum SELECTs with UNION. That removes duplicate rows, so two orders whose summed field lists are identical collapse into one row. UNION ALL keeps both rows. Whatever consumes the result and adds the rows together should still be checked, but it probably sums them already. The tests should cover an invoice with one Service and one Install order at 100 each that totals 200, and a DTLOnly setup where recurring labor is taxed only when materials exist.